When the frame application closes a DTM user interface, the control's close handler is called from the background close operation instead of from the control's own UI thread. The handler reads the control's WPF state, so calling it off that thread can fail or misbehave. Closing should run the control's close logic on the control's thread while still waiting for other operations to finish.

BeginClose starts a DtmOperation named "GuiFunction.Close" that copies _Control to a local variable. The copy keeps the null check and the call on the same reference even if EndClose clears the field in the meantime. It then calls OnDtmFunctionClose(progress, asyncState) directly on the operation's thread and afterwards waits for every operation outside the Release group. The control's close handler reads its own WPF state, so it has to run on the control's dispatcher thread, and today it does not.

The control already offers DispatchCall, which ControlLoaded uses to run init. I am going to route the close through DispatchCall with the wait flag set to true. That way the operation blocks until the control has finished closing, and WaitAll still runs on the operation's thread rather than on the UI thread. I am not moving the whole operation onto the dispatcher, because WaitAll on the UI thread could probably deadlock against operations that need that thread. The local copy and null check stay. The header summary needs a note that the close runs on the control's thread. A test should check that OnDtmFunctionClose runs on the control's dispatcher thread and that BeginClose's operation still finishes.